On phones set to a locale that writes decimals with a comma, such as many European languages, the prologue scenes break. The position values in the dialog tables are written with a '.' decimal point, such as 0.1953. On those devices the characters in the meet-the-family scene (cup, teapot and discus) and in the other prologue scenes end up far off where they belong, or parsing fails outright. Characters and speech bubbles should land in the same place on every device, whatever its regional number format, so the story plays the same for everyone.

In prologueMeetthefamily, each dialog row's coordinates for the cup, teapot and discus are stored as strings. They are read with a bare float.Parse on columns 4–6, 9–11, and 14, dialogLength and 16. A bare float.Parse uses the thread's current culture. The table always writes '.' as the decimal point. Under a culture whose decimal separator is ',' and whose group separator is '.', the '.' is read as a group separator, so "0.1953" comes out as 1953, or the parse throws. That is why things get placed far off.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, and to add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture globally at startup, but that would change how the whole app formats numbers for the user. It also hides the assumption, and the data format is a property of the table, not of the device. Rewriting the tables with commas would only move the bug to other locales. Oddly, discusY reads from column dialogLength instead of a literal index. I keep the index as it is and only change how the value is parsed. The same bare parses appear in prologueTalktoteapot, prologueFestivalstump (speech and marker positions) and prologueParade (speech, cup, discus, pitcher, greenbottle and car-pair targets). They all need the same treatment. Any other scene that parses these tables probably does too, and that still needs a look.

A test should play each chapter with CurrentCulture set to a clone of the invariant culture that uses ',' for decimals and '.' for grouping. Reaching the first row and tapping through to the end should not throw, and nothing should be placed far from its expected position. The original culture must be restored afterwards so other tests are unaffected.